KeepInFolder filters out null or empty folder entries in two places: once when checking the path and again when building the error message. The two copies can drift apart. The check and the message should work from the same list of folders, with unchanged behaviour.

Right now KeepInFolder normalises the file path, then runs Any over Folders. Inside that predicate it skips null or empty entries before comparing prefixes with StartsWith, ignoring case. The exception message then repeats the same IsNullOrEmpty filter to list the folders. Both places encode the same rule, so the next edit to one of them risks leaving the other out of step. The message could then list folders that were never checked, or hide ones that were.

I'll filter Folders once at the top and reassign the parameter to the filtered array. The Any predicate then only does the prefix comparison, and the message joins Folders directly. A new local variable would work equally well. Reassigning the parameter keeps the rest of the method untouched and stops anyone from reading the unfiltered list by mistake. Behaviour should stay identical. If every entry is null or empty, Any returns false and the method throws as before, with an empty folder list in the message. A null Folders array probably throws in both forms. Tests should cover a path inside one valid folder with empty entries mixed in, a path outside every folder, and a message that contains only the non-empty folders.